When the hacking tool has marked more than one enemy and the hack targeting window is open, pressing Cancel (Escape) and Left in the same frame can probably leave the player stuck in targeting instead of returning to play. Cancelling should always end targeting, even if a direction key arrives in that same frame: the window closes, no other target's window opens, and the hero is free to move again. I would like a gameplay regression test in the ToolRoom1 hacking tests that pins this down.

In ToolRoom1 the hacking tests already set up the hacking tool. They load at SaveStation3, take ArmMushhus at HACK_ARM_X, and fetch the THHackingTool from equipment slot 4. To get two marked targets I need a spot between HackSnare and GlitchSnare. Their centres lie 52 px either side of x 1548, so I add BETWEEN_SNARES_X beside the other position constants. From there, holding Q should mark both snares, and tool.GetNPCList().Count > 1 tells me when that has happened. I suspect THHackTargetingState handles Cancel and the direction inputs in the same update. Left then moves to the other marked NPC after the cancel has closed the current window, so a new THNPCHackingWindow opens and targeting never ends. I still need to look at that state's input handling to confirm where the fix belongs. The rule should be that Cancel wins for the frame, not that a direction is ignored in general.

The test waits until targeting is really showing a THNPCHackingWindow in mWindow, read through FrontEndUtil.Field. Only after that does it tap Escape and Left together. It then asserts that GameplayUtil.IsFree() becomes true within the same 5-frame bound the other waits use. Each failure message uses Describe() so a hang shows the state. Pressing only Escape is not enough, because that path likely already works. Pressing only Left would be checking navigation. The point is the combination in one frame, with more than one target so that Left has somewhere to go.

Edge cases worth keeping in mind are Right with Escape, and a single marked target where a direction has nowhere to move. This test covers the two-target Left case, which is the one most likely to reopen a window.